The list comparison helpers in ListUtil report two non-generic lists as equal as soon as their types match, without looking at their contents. Two ArrayLists holding different items compare as equal. Non-generic lists should be compared by count and element by element, the same way generic lists are.

In both comparison methods, once the type check passes, the `!type1.IsGenericType` branch returns true straight away. The idea was "not a list", but in practice it means any non-generic IList of matching type counts as equal, whatever its count or elements. The element-type check is the only part that depends on generics. So I'll make the non-generic case skip just that check and fall through to the rest. In the first method that rest is the `l1.Count != l2.Count` check and the element comparison. In the second it goes straight into the loop over `l1.Count`.

I turn the early return into an empty branch with an else-if, rather than duplicating the loop. That keeps a single path for both kinds of list. In the second method the loop indexes `l2` using `l1.Count` with no count check in the hunk. Non-generic lists of different lengths can now reach that loop, so the method probably needs its own length guard; I'll check that. Tests should assert that ArrayLists with different items, or different lengths, compare unequal, and that identical ones compare equal.